The follow-up screen's "next follow-up from today on" filter, in both the "My" and the all-employees branches, uses comparison-operator and data-type names that differ from those used by the same filter on the dashboards. It should use the condition builder's standard greater-than-or-equal operator and date type, so every screen filters due dates the same way and keeps compiling if the builder's names are tidied up.

Both branches set BaseQuery to empty, add a condition on Enquiry.enqNextFupDate against Now.Date, and take the text from GetQuery. They pass ComparisionOperator.GreaterThanOrEqual with DataType.DateTime. The other forms doing the same kind of check use a scatter of different spellings: Greater_thanEqual with DateTimeTicks, SmallerThanOrEqualTo, LessThanOrEqual, date_. All of these are being brought onto GreaterThanEquals, LesserThanEquals and DateType. The fix here is to use GreaterThanEquals with DateType at both call sites rather than keep an alias. An alias would leave two names for one meaning, and the forms could drift apart again.

The point to check is the data type. The code comment says Now.Date is midnight today, so a follow-up due earlier today still counts. Switching from DateTime to DateType probably turns the value into a date-only literal. That should still work out to "on or after today's midnight", but I need to look at how ClsConditionBuilder formats DateType to be sure no time-of-day edge moves. The parenthesis grouping after the builder output, which closes after "Is Null", stays as it is. A test should confirm that GetQuery gives the expected enqNextFupDate condition, that an enquiry due earlier today is listed, that yesterday's is not, and that undated enquiries still follow the status and employee grouping.